The comparison progress window fails for Describe, Refresh and Refresh Selected operations. These are not handled the way a full comparison is, so they get no task list. A progress event that arrives before any step has started can also throw. These operations should show the same progress steps as a comparison and report progress without errors.

The constructor switches on operationType to build the BindingList of TaskViewModel rows. Only ComparisonOperationType.Comparison gets the comparison step list. Describe, Refresh and RefreshSelected run the same kind of work, so they should share that branch by falling through to the Comparison case. Giving them their own lists would only duplicate it. I still need to check that the step list fits these operations, probably in the callers too.

Progress finds the row currently InProgress and otherwise falls back to the last Hidden row with Last, which throws InvalidOperationException when no row matches. That can happen when progress is reported before the first step starts. Switching to LastOrDefault is enough, because the code already checks lastTask for null before touching AllowSkip. A test should open the window for each of the three operations and expect comparison rows. It should also call Progress before any step starts and expect no exception.